The game's core tuning numbers are repeated as bare literals in the game-info code: starting lifespan 60, starting pocket space 100, the ad lifespan-extension limit of 3, the pocket space cap of 1000, and the 10000-stone price per pocket slot. A shared constants class already defines some of these values, but this code ignores it, so changing a value means hunting down every copy. The comment on the ad limit is also wrong: it describes the limit as counting ads that raise the pocket cap, not ads that extend lifespan. Each value should live in one place, with in-game behaviour unchanged.

The game-info code uses literal values throughout. The Space and Year getters fall back to 100 and 60 when GameInfos is empty, and the reset path writes the same two numbers back. The Year <= 0 check compares ADTimeCount >= 3 to decide whether to call OnGameOver. The turn routine fires SomethingHappen when (60 - Year) % 8 == 0. TryAddPocket returns early once Space reaches 1000, clamps the new space to 1000, and charges addPocket * 10000 stones for a paid expansion. Constant already has INITYEAR = 60, INITPOCKET = 100 and ADDTIMELIMIT = 3, so the values exist twice and can drift apart.

I will swap each literal for its Constant member. Every value matches the current literal, so behaviour does not change. For the pocket cap and price I need members holding 1000 and 10000. I have to check whether Constant already has suitable ones. If not, I will add them as SPACELIMIT and ADDPOCKETPRICE. I am also fixing the ADDTIMELIMIT comment in Constant. It says the limit counts ads that raise the pocket cap, but this code only uses it in the lifespan check before game over. A wrong comment there could lead someone to reuse the constant for the pocket logic. I am limiting this to the values that Constant clearly names. The +50 base increment, the per-expansion step of 20, and the % 8 event interval stay as they are. ADDPOCKET = 20 might look like the step, but I won't merge it in until its intended meaning is confirmed.

One edge case is the event-cadence comment, which lists "Year 52, 44 and so on down to 4". That list only holds while INITYEAR is 60 and the interval is 8. If INITYEAR changes, the comment goes stale even though the code stays correct. The pocket comment that mentions 1000 and 10000 stones has the same risk. The clamp still keeps Space from ever going above the cap, and the early-return check is the same <= comparison as before.

Tests should pin down the following:
- With empty GameInfos, the getters return 100 and 60.
- After a reset, Year is 60 and Space is 100.
- Game over triggers at Year <= 0 only once ADTimeCount reaches 3.
- A pocket expansion near the cap stops exactly at 1000.
- A paid expansion deducts 10000 per slot and is refused when stones are short.